Two problems in online Test matches show up around the third-innings break. First, changeHost hands the bat over by copying "Player2" into "host". A rematch stores only "host", so "Player2" can still hold the current host. When that happens the bat never changes sides. Second, at the end of the third innings, only the receiving side stores the combined fourth-innings target. The side that sends it does not. The two devices can then play the fourth innings against different targets. Both players should always switch batting sides, and both should hold the same target.

Today SwapAfterInterval reads "host" and writes whatever "Player2" holds into "host". It then writes the old host into "Player2" and advances InningNo. That is only correct if "Player2" really is the non-host. After a rematch, "Player2" is stale and can equal the host, so the swap does nothing. Rather than try to keep "Player2" fresh everywhere it is written, I'll compute the new host directly from the two known identities. If the current host is GameConstants.MyPlayerID, the bat goes to OpponentPlayerID; otherwise it goes to MyPlayerID. "Player2" then just records the old host, which also repairs a stale value.

For the target, the third-innings branch of BowlerFunctionality sends "GameInterval," plus the score. The comment says the other side stores it as TargetRun, but this side never stores it. I'll set TargetRun to that same score before sending, so both devices agree. I'll reword the comment to match.

The tests need to pin both fixes down. For the swap, I'll set up a match with "Player2" equal to the host and check that the host flips and "Player2" takes the old host. For the target, one side plays the third innings as host with a fixed testLead. I'll record the ball messages it sends, then check that its TargetRun equals 7 plus the batsman's TotalRunScored. Then the other side replays those six balls from a peer and must end up with the identical TargetRun.

Replaying sends from the peer requires a fix in TestPeer. Its Write currently only waits for the stream to exist, so a message could go out before the hello is answered. It should block non-hello writes until pairing completes.